The dispensing editor code for the Kuka program tree is hard to follow because several key fields have meaningless names. One is the preview refresh switch that the tree loaders, the selection and drag handlers and the viewport styling all check. Others are the undo and redo toolbar buttons and their menu items, which are enabled after every load, edit, undo and redo. Anyone reading or changing this code has to keep a private mapping in their head. These members should have names that say what they are. Behaviour must stay exactly as it is.

In this part of the editor, Read_db and the file-loading method both clear a boolean field, Dj0lPwIkYV, before they rebuild the tree. They set it back to true in finally and then call UpdateViewport. The field's doc comment calls it the preview refresh switch: when it is false, selection, drag and the timer do not redraw. OnPointValueChanged and ApplyPointValue also check it, so point edits raised during restyling are not written back. Four other members, k0MefPldJo, rHRe2MxIH7, BOael7bP99 and TyEer8yDVa, get the same four assignments after a load, after ADD_UndoList, and after each undo and redo step. Their Enabled states follow NodeListB.Count > 0 and NodeListA.Count > 0. From that pattern, k0MefPldJo is the redo button, rHRe2MxIH7 the undo button, and the other two are the matching menu items.

Nothing here is broken at runtime. The problem is that the names carry no meaning, so every reader has to work out the roles from usage again. I plan to rename the flag to refreshEnabled, which matches its comment. The four controls become toolStripRedo, toolStripUndo, toolStripRedoItem and toolStripUndoItem. That fits the naming the form already uses, such as toolStripStick, toolStripStickItem and toolStripToOutputFile. While I am at it, I am renaming the neighbouring opaque members whose roles are clear from use: the clipboard node list becomes clipboardNodes, the robot-pose toggle becomes toolStripRobotPose, and the cut, copy-paste and force-paste menu items get names to match. A rename is enough here. Wrapping the flag in a property or a helper for the four Enabled lines would change structure, and that is a separate task.

The rename has to cover every reference in one go, because the members are shared across the partial class files. That includes the field declarations, the designer initialisation, Init, the permission update method, the keyboard shortcut handler, the command builders that read the robot-pose toggle, and the viewport Update and OnPointValueChanged paths. I also need to update the comments that name Dj0lPwIkYV or TTI1EW24yG, so they do not point at names that no longer exist. The compiler will catch missed code references. It will not catch strings. Designer Name properties and any .resx entries keyed by the old control names probably still need a look, because images or localized text could silently stop loading.

I am keeping the logic exactly as it is. Read_db clears the flag once before DispensingKuka.Dis_db.Find and again after it, and both writes stay. The flag is still restored only in finally, so it ends up true after a failed load and after an early return past the point where it was cleared. The file path still takes no GroupMutex. The derived item states still copy from the buttons, not from the list counts directly.

An ordering detail needs care: each menu item's Enabled is assigned from its button's Enabled, so the button line has to come first. The permission method uses Available, not Visible, for the same kind of copying. Because I am only substituting names, the order of those lines does not change.

For verification, the build must succeed with no leftover references to the old names. A UI-level test should pin down the undo/redo states. After a load, both are disabled because both lists are cleared. After an edit, undo is enabled and redo is disabled. After one undo, redo is enabled. Another check should confirm that refreshEnabled is true after Read_db runs against an empty or failing source, and that a point drag during Update is still ignored.